Across the CCure integration classes, several local variables have misleading names, and there are redundant temporaries that are assigned and then returned right away. For example, a UTC offset is called "time", and a cardholder is called "card". This makes the code harder to read and review. The code should be tidied so that names say what the values are, with no change in behaviour.

In the timezone offset method, the value returned by GetUtcOffset is a TimeSpan offset, yet the code calls it "time" and, in the local fallback, "localTime". Both get converted with TotalMinutes.ToString(). I'll rename them to offset and localOffset. The logic stays as it is: the offset is still taken at DateTime.Now, so the daylight-saving behaviour and the fallback to TimeZoneInfo.Local are unchanged. In GetReadersAsync, the "readers" local only carries the awaited ToListAsync result to the return. Returning the awaited expression directly gives the same materialised list, and I keep the await rather than returning the task.

Related files get the same cleanup. That means inlining single-use temporaries, renaming readerX to cachedReader and card to cardholder, and dropping explicit generic arguments where inference probably resolves the same overload of ObjectCache; that still needs a check. Existing tests of offsets and reader lookups should pass unchanged. That is the thing to pin down: outputs are identical before and after.